GlobalParameters is meant to hold the GardaBex connector's settings and reply codes, but it also carries the exception log writer. Logging should live in its own place, so the settings class stays about settings and the connector's error reporting no longer depends on it.

Today GlobalParameters.WriteLog appends one line to Errors.log beside the program: the current time in "s" format, the exception message and a line break. Any failure to write the file is silently swallowed, and a message box appears only when show is True. Every GardaBexModule call site I know of passes False. They use it to record unrecognised errors together with the URL, post data or raw reply, and then set an Error field on the patient or spec. Keeping this in the settings class mixes two jobs and ties every error path to GlobalParameters.

I am moving the routine into a dedicated ErrorLogger.Log with the same signature. The call sites then only change their receiver, and their messages and the show argument stay as they are. Leaving a forwarding WriteLog behind would keep the coupling, so I am deleting it and updating the class summary. The new logger has to keep the same line format, the same file location, the swallowing of file errors and the optional message box. Otherwise the connector's error paths could start throwing from inside their catch blocks. I still need to search the rest of the project for other WriteLog callers. A test should pin down that logging appends a line containing the message and never throws, even when the file cannot be written.